The RDXX service's Insert and Update always return true without writing anything, and its DeepLoad does nothing. Saving or loading RDXX records through the service silently drops the work. Make these calls actually persist and load data, as other services should.

Right now Insert(RDXX) and Update(RDXX) in the RDXX service are stubs that return true. Callers, and probably data-bound UI through the DataObjectMethod attributes, believe a write succeeded when nothing reached the store. DeepLoad has an empty body, so child collections never get filled. The fix is to forward each call to CalvaNix.Data.DataRepository.RDXXProvider and return the provider's result, so a failed write shows up as false. This is the same pattern I'm applying to the DZ_LLJG_SCDJ and dz_wtckhwzm services.

I could instead drop these overrides and let the new ServiceBase defaults handle them. Those defaults find the provider by reflection on the entity name, though, and an explicit call to RDXXProvider is clearer and keeps the overrides' attributes in place. The collection Insert and Update overloads further down still need a look to confirm they loop over these single-entity methods. A test should check that an inserted RDXX can be read back, that Update's return value comes from the provider, and that DeepLoad fills children.